When a user reconnects over the internet to a farm that was already found and saved on an earlier connect, the house (site controller) saved with its type and version should get its settings tab in the main window's house settings tabs. The wanted outcome is that, after opening the main form, choosing the saved farm in the internet connection window and dialing, a tab for that house appears, so settings are reachable without rediscovering the house. A regression test should hold this behaviour in place.

The existing tests in InternetFarmMainScreenTests open the main form and work through the internet connection flow. What I want to pin down is a second, later connection: FarmList.DB already holds a DirectInternetList entry whose SiteControllersIDImage is "1" and whose SiteControllersIDImageAttribute is "[PlatinumPlus,3,23,1]", the state a first Connect probably leaves behind. On a reconnect from that saved image, the house with ID 1 should end up as a TabPage named "1" in the main form's HousesSettingTablesTabs. Whether that happens today, and where it breaks if it does not, still needs a look in the connect path that reads the saved image; any fix belongs there and not in this file.

The test writes those two values into FarmList.DB, creates FarmNet.mfrmMain by reflection, shows it, and waits up to 30 seconds for frmConnectInternet. It then clicks the btnDial item on that form's tool strip, reads HousesSettingTablesTabs by reflection, and waits up to 90 seconds for the tab named "1". I go through reflection and the real dial button instead of calling a lower-level routine so the test exercises the same path a user takes.

Cleanup matters. Before asserting I call DisconnectConnection on the static mySite field, so a failed assert does not leave a live connection behind for later tests. Then I assert that the tab is not Nothing and hide the form. The generous timeouts allow for a slow network connect.